The shop item reference message now carries a visibility flag, and the shop item type and resource type enums have renamed members: shop types are now lure, buff, booster, gear, in-app purchase, soft currency, shop bundle and offer pack; resources are hard currency, soft currency, energy and experience. The hand-written serializer still uses the old member names and has no knowledge of the visibility field, so it no longer matches the model. It needs to handle the flag and the new names without changing any wire numbers, so existing payloads keep decoding the same way.

Right now the `ShopItemRefProto` writer emits field 1 and then field 2 as a varint int32, followed by `ProtoWriter.AppendExtensionData`. The reader knows fields 1 and 2. Any other field number falls through to `reader.AppendExtensionData(obj)`. That means a field 3 from the server is currently kept as opaque unknown data and echoed back, but nothing in the client can read it. The model class now has `visible` and `visibleSpecified`, so the serializer has to treat field 3 as a known varint boolean.

On the write side I add field 3 after field 2. It is written only when `obj.visibleSpecified` is true, using `WriteFieldHeader(3, WireType.Variant, ...)` and `WriteBoolean`. It must come before the extension-data append, because the existing comment requires unknown fields to follow the known ones. On the read side, when the field number is 3, I read the value with `reader.ReadBoolean()` into `obj.visible` and `continue`. The `continue` matters: without it the same field would also be copied into extension data and then written twice on the next round trip. I still need to check whether assigning `visible` also sets `visibleSpecified` in the model. If it doesn't, a decoded message would not write the flag back out.

The enum work is a rename, not a renumbering. `ShopItemTypeEnumProto` goes from Pets, Eggs, Boosts, Avatars, PetsAbilities, UserFrames, SpecialDeals and EndBattleArcade to the `SHOP_ITEM_TYPE_*` names, in the same positions. The other generated serializer confirms the new names correspond to wire values 0 through 7 in that order. `ResourceTypeEnumProto` goes from Hard, Soft, Real and Ad to HARD_CURRENCY, SOFT_CURRENCY, ENERGY and EXPERIENCE. The comment beside it gives Hard 0, Soft 1, Real 2, Ad 3, and the new names take those positions. Every comparison in the writer chains and every assignment in the reader chains has to switch names. The writer and reader for each enum must stay mirror images, as that same comment insists.

I could replace the nested `if`/`else` chains with an int cast or a switch. I'm not doing that here. The chains encode specific behaviour: an unmapped value throws rather than writing its raw number, and it throws after the field header is already written. Restructuring would risk changing that, and this change is meant to keep the wire format and failure behaviour exactly as they are. The sibling serializer files follow the same rule. They swap member names in their switch cases and keep the value each case writes: an explicit integer literal in one, an enum cast in the other.

Other parts of the project reference these enums and must move with them. The other serializer partials for `ResourceTypeEnumProto` and `ShopItemTypeEnumProto` are already being renamed alongside this. The other one also drops its namespace wrapper and gives its `PackElementProto` read a typed `default(...)` instead of a bare null, probably to resolve overloads. Any remaining use of the old member names elsewhere in the client still needs a search, or the build breaks.

Tests should pin several things down. A `ShopItemRefProto` with `visibleSpecified` set and `visible` true, and then false, must round-trip with the value intact. With `visibleSpecified` false, no field 3 should be written. A payload carrying field 3 must not leave a copy in extension data. For each enum, every member should encode to the same number as before: 0 through 7 for shop item types and 0 through 3 for resources. Decoding those numbers should give back the renamed members. An out-of-range cast value should still throw.